LineSeg2d.Intersects reports a hit whenever the two underlying infinite lines cross, even when the crossing point lies outside one or both segments. This holds whether it is given two segments or a line and a segment. Callers get spurious intersections. It should return true only when the crossing actually lies on the segments.

Today both Intersects overloads compute the determinant and bail out only when the lines are parallel. Otherwise they solve for the crossing point and return true unconditionally, so they test the infinite lines, never the segments. I keep the determinant-based crossing computation and gate the result on the existing IsBetween check. For the two-segment overload, the point must lie within segA and segB. For the line-plus-segment overload, only segB is bounded, since the line is infinite. Clipping parameters would also work, but reusing IsBetween is simpler and matches the class. The out point is still assigned on a miss. Callers relying on the old behaviour probably need a look.

The test uses a vertical post from (2,1) to (2,3). A short segment along y=0 that stops at x=1 must miss it. Line2d.XAxis must also miss, because y=0 lies below the post. A horizontal segment at y=2 spanning 0 to 4 must hit exactly at (2,2).